The JSON converters in the RestApi namespace use local variable names that hide what the values are. In the hosting-or-error converter, the raw string read from the token is called `phrase`, though it is a JSON document. Sibling converters have the same problem, with names like `timeline`, `uValue` and `v`. Rename these so each one says what it holds. Behaviour must stay exactly the same, because these converters decide which concrete realtime type a payload becomes.

Today this ReadJson casts `reader.Value` to a string and names it `phrase`. It parses that string with `JObject.Parse` to read `__typename`, then hands the same string to `JsonConvert.DeserializeObject` for the matching type. The matching types are RealtimeV5LiveHosting, RealtimeV5LiveHostable, the four named error types, and RealtimeV5UnknownError as the fallback. The variable holds the serialized JSON text, so `phrase` misleads anyone reading it. I am renaming it to `json`, which matches the `jobject` beside it and reads correctly in every case branch.

This is a pure rename. I am leaving the control flow, the case labels, the default fallback and the string cast exactly as they are. Existing quirks stay put: a non-string token fails the cast, and parsing throws on non-object text. The comment about that still describes the code accurately. I am not moving to `JObject.Load` like the error converter does. That would change what input is accepted, and it goes beyond a naming cleanup.

The same cleanup applies to the sibling converters. In the stage-payload converter, `phrase` becomes `json`. In the error converter, `timeline` becomes `jobject`, and in the enum converter `uValue` becomes `unknownValue`. In the converter that currently names its string `v`, that should get a clearer name too. Every use of each renamed local has to follow, or the build breaks. Existing deserialization tests should pass unchanged. A useful check is one input per `__typename` plus an unknown name, confirming each still produces the same concrete type.